The comment on the sleep-pose direction in the ManyDoorHouse SLEEP case misstates when the character faces Back. It says the opposite of what the code does, which misleads anyone tuning the sitting pose. It should describe the real threshold and how this rule differs from the usual direction logic.

In the SLEEP case, _SitDirection picks Right when _FromPoint.x < _ToPoint.x and Left otherwise, so equal x gives Left. It picks Front when _FromPoint.y < _ToPoint.y + 0.3f and Back otherwise. So Back happens only when the target's y is at least 0.3 below the start, and a drop of exactly 0.3 already counts. The current comment says Back is added "unless" the target is more than 0.3 below, which is inverted and also blurs the boundary. The code is right and only the comment is wrong, so I am rewording it and leaving the behaviour alone.

I also want the comment to say that this rule differs from _GetDirection. That helper probably uses a plain above/below test, but I still need to check it before the note goes in. Nothing else needs to change. If a test pins this down, it should cover four cases: a target exactly 0.3 below gives Back, one slightly less than 0.3 below gives Front, one above gives Front, and equal x gives Left.